Registers that require configuration mode for writing, such as the flow calibration coefficients, show as not writable while the meter is in calibration mode. Calibration lies within configuration, so the calibration group cannot write coefficients there. Such registers should be writable in both configuration and calibration mode, but not in normal mode.

GetIsWritable computes writability on every read. It always requires IsWriteAuthorized. When IsWriteConfigModeRequired is set, it also requires meterStatus.Mode to equal MeterMode.Configuration. When IsWriteOpenLockRequired is set, the meter must not be locked. Calibration is a separate MeterMode value that lies inside configuration, and the check compares for equality only. So a meter in Calibration fails the config-mode condition, and a coefficient register reports IsWritable false exactly when the calibration view needs it. I'll widen that one condition to accept Configuration or Calibration and leave the authorization and lock terms as they are. I'll also update the comment.

The calibration view model has to agree. CanWriteCoefficients and the previous-mode check in the maintenance-mode toggle should accept both modes too. A test should log in as the calibration group and check that a coefficient register is not writable in the starting mode. It should then be writable in Configuration and in Calibration, with the written value read back from the device each time. It should not be writable again after returning to Normal.